The client test harness can only create accounts by driving the sign-up screen. A test about signing in therefore has to sign up through the UI, log out, and come back, so it ends up covering sign-up as well. We want tests to be able to seed an account on the test backend the way another device would, and then exercise only the login screen.

Separately, each client world creates and deletes its own temporary data folder. The engine keeps its preferences file in whichever folder it first opened. New host-mode UI tests also need to start the player loop against that same data folder.

Right now `BackendHost` exposes only `Url`. `ClientWorld` makes a fresh temp folder per instance in `m_Folder`, passes it to `PlayerLoopDriver.Initialize`, and deletes it in `Dispose`. The only way a test gets an account is through the login panel's sign-up flow. That is why the sign-in test signs up, clicks `hub-logout-button`, waits for the login panel and then submits credentials. It tests two flows at once, and it depends on logout working.

I'll add a `SignUp(name)` helper on the backend host. It uses a plain `HttpClient` against `Url` and posts a `RegisterRequest` to the register endpoint, with web JSON defaults. The password is the same "correct horse battery" the tests type, so the login test can use it. The register endpoint can refuse with 428 and a proof-of-work challenge. When that happens, I read the `ErrorResponse`, solve the challenge with `PowSolver.Solve` and post once more. Then I assert success, with the status code as the message.

Calling the API directly is closer to "another device made this account" than seeding the database, and it avoids the UI entirely. Blocking on `.Result` is fine in a synchronous test helper. If the second post still fails, the assert reports it.

The folder is trickier. The engine keeps its preferences file where it first opened it, so a later `ClientWorld` pointing at a different folder gets stale behaviour, or points at a deleted path. I'll make the folder a single static `Folder` per process and stop deleting it in `Dispose`. It becomes public because the new host-jobs tests call `PlayerLoopDriver.Initialize` with it directly.

The price is that temp folders are left behind after a run. That seems acceptable for tests. Preferences can also carry over between tests in the same process, so tests shouldn't rely on a clean preferences state.

The sign-in test then becomes: seed alice, open the client, submit the login form. It waits for `hub-root` with the account label containing "alice", then for the login card to go away, and checks that the session status is Hub. The queue test takes over the sign-up-through-UI coverage.